In Orpheus_MainUI, the two visual novel log list callbacks are called VisualNovelLogListCallBack1 and VisualNovelLogListCallBack2. The numeric suffixes say nothing about which flow each one serves. They should be renamed so each name shows whether it handles creating or loading a visual novel, which makes the code easier to read and maintain.

OnCreateVN and OnLoadVN both call GL.Inst.HttpNetMgr.VisualNovelLogList with the same id. The only difference is the callback they pass: VisualNovelLogListCallBack1 for create and VisualNovelLogListCallBack2 for load. The two handlers do different things. The create one checks the result with an NTErrorCallBackLogin error callback. The load one checks the result and also requires DM.Inst.VNDataMgr.HasCurrVisualNovelLogEnd(). A reader has to trace the call sites to learn which is which. I could merge them into one handler with a flag, but that mixes two flows that already diverge. I'll simply rename them to CreateVNLogListCallBack and LoadVNLogListCallBack.

Each handler is referenced only by its matching OnCreateVN or OnLoadVN call in this file, so I update those two references along with the method names. I should still search the project for any other reference to the old names, such as string-based invocation. If the rename is complete, behavior does not change. A compile confirms the rename, and the create and load flows should behave exactly as they did before.